In the file explorer control, the Navigate Up, Navigate Back and Navigate Forward actions do the wrong thing. Up jumps to My Computer, Back jumps to the scan station, and Forward jumps to the depot. They ignore the folder the user is in and the user's browsing history. These actions should move to the parent folder and step back and forward through history, as users expect from any file browser.

In RegisterHandlers, CtrlFileExplorer binds Actions.NavigateUp to ShowMyComputerActionHandler, Actions.NavigateBack to ShowScanStationActionHandler and Actions.NavigateForward to ShowDepotActionHandler. Each of those handlers just shows a fixed location, which is why the actions act like bookmarks rather than navigation. The control already has NavigateUp, NavigateBack and Forward methods, so I plan to add three thin handlers with the same signature as the others (string action, object caller, EventArgs parms, returning null). Each one calls the matching method, and I re-point the three registrations to them. I keep the ShowMyComputer, ShowScanStation and ShowDepot handlers. They may still be bound to other actions, which needs a check, and removing them is outside this fix.

The edge cases sit inside the existing navigation methods: Back with no history, Forward with nothing ahead, and Up at a root. Whatever those methods do there now carries over unchanged. The SupportedActionsRunByKey test has to change, because it currently expects the fixed locations. It should double-click "Folder" under the depot, then check three things in order: Back returns to the depot, Forward returns to the subfolder, and Up from the subfolder lands back on the depot.